In the web layout for this truss, the local holding Span / 4.0 is called `half`, which contradicts what it is and invites mistakes by whoever edits the geometry next. Rename it so it reads as the quarter-span it is, with member positions exactly unchanged.

The method computes three spacings: `panel` as Span / 3.0 for the bottom chord points, `mid` as Span / 2.0, and a third as Span / 4.0 that is named `half`. It is used as Top(half) and Top(3 * half), which the comment says land at the quarters, for span 9000 at 2250 and 6750. So the value and the geometry are right; only the name lies. With a real half-span variable sitting next to it in `mid`, someone could easily swap one for the other, or "fix" the value to Span / 2.0 to match the name.

I rename it to `quarter` and update its two uses. I don't touch `panel` or `mid`, and the comment already describes quarters. I'll confirm no other code in the file depends on that local name. A test should pin the four web endpoints for span 9000 to 3000→2250, 3000→4500, 6000→4500 and 6000→6750, so any later slip between quarter and half is caught.